Tests that boot the game as a guest cannot start the new player already owning things on the server, such as gear, XP packs or a chosen doubloon balance. Forge and training tests need such a player, and the client has to load that state the way a real returning sign-in would. They should not poke client data directly.

Right now StartAsGuest boots, creates a LoginController, calls LoginAsGuest, waits on EngineLoop.RunUntil with a limit of 600 and asserts Success. Then it calls LoadGame and returns DataManager.Instance.CurrentPlayer. A guest account only exists on the server after that first login. So there is nothing to seed beforehand, and editing the client's inventory afterwards would skip the server records that purchases such as a gear upgrade now send. I'll take an optional Action<PlayerState>. The login-and-wait part goes into a private helper. When the callback is given, I run it against Server.State after the first guest login and then log in as a guest again, so the client reads the seeded state. Only after that do I call LoadGame. I'm assuming a second guest login returns the same account; that needs a check.

With a null callback the flow stays a single login followed by LoadGame, so existing callers shouldn't change. The new forge and XP-pack tests cover the rest. They check that gear seeded through AddGear carries its server record into an upgrade. They check that a seeded wallet of 10 doubloons yields InsufficientFunds and leaves the 200 swords untouched. They also check that the client currency matches the server wallet after a forge.